Restoring lives is inconsistent: AddLives clears up to two pending penalties whatever quantity is requested, so watching an advert for one life can leave the player with an extra one. Each life gained should end exactly one regeneration, so rewards stay predictable and match the penalty list.

Right now AddLives reads the livePenalties count, removes the newest penalty if there is at least one, removes another if there were more than one, and only then calls IncreaseUserConsumables for Lives with _quantity. Per its own comment, LateUpdate then re-derives lives from the penalty count. That makes the outcome depend on how many penalties exist rather than on _quantity, which is why the advert test can only say the player ends up with 3 or 4 lives.

I'll have AddLives simply hand _quantity to IncreaseUserConsumables and describe it as one regeneration ended per life gained. I'm not trying to adjust the manual removal to match _quantity. That would keep two places deciding what a life gain means. I still need to check that IncreaseUserConsumables actually drops one penalty per life, and how it behaves when there are fewer penalties than _quantity. The shop test should then require exactly 3 lives after the advert, with Lives still equal to 5 minus the penalty count.